The chart cache drifts away from the ChartSeries table. When a chart is deleted or updated with a RoleID that does not match the stored row, the database is left untouched, yet the cached copy is still removed or overwritten. On insert and update, any doubled single quote in a field is collapsed to one before it is cached, so text that really contains two quotes in a row reads differently from the table. The cache must reflect only what was actually written to the database, and hold exactly the stored text, so charts show what the table holds.

Right now, the chart delete runs a statement that needs both TableID and RoleID to match. It ignores the result of ExecuteNonQuery and always goes on to update the cache through DLLforSatisfyWeb. So a record with a stale or wrong RoleID deletes nothing in ChartSeries, but its cache entry still goes, and the page loses a chart the database still has. The chart update has the same shape. Its command is executed, the row count is thrown away, and a fresh Dict2 built from the incoming fact is pushed into the cache. If no row matched, probably because of the RoleID condition, the cache ends up holding values for another role's chart that were never saved.

The quote handling is a separate cause of drift. Every string field is bound with AddWithValue, so SQL Server stores the value exactly as given and nothing doubles the quotes. The cache entries, though, are built with ToString().Replace("''", "'"). That undoes an escaping that never took place. Fields such as ChartSQL, ChartScript or ChartSearchStr can hold two quotes in a row on purpose, for example an empty SQL literal. After the collapse, the cached text differs from the table until the cache is reloaded.

For the row-count problem, I could re-read the row from the database after each write and cache what comes back. That costs an extra round trip, and it would need its own handling for the row not existing. ExecuteNonQuery already reports how many rows the delete or update touched. If it returns 0, nothing changed, so returning before any cache work is exact and cheap. I'm using the same early return in delete and update. The report code elsewhere gets the same treatment in its Delete and Update, so report and chart caches follow one rule: touch the cache only when the table changed. For the quotes, I'll drop the Replace calls and cache fact's values as they were bound. That way the cache holds the same text as the table. I'll reword the comments next to the delete statement and above the insert's dictionary to say this.

Insert keeps its path to the cache after the row is written. The "only patch a non-empty cache" check on ChartCach.Rows.Count stays as it is in update. The cache column keys, such as CategoryAxisStr and ValueAxisStr, are not renamed. Numeric and boolean fields like Order, ifclose and RoleID never contained quotes, so removing Replace changes nothing for them. Still, leaving Replace on some fields and not others would only confuse.

It's also worth checking whether anything that reads ChartCach relied on the collapsed form. For example, code might write the cached ChartSQL straight into a query string and expect single quotes. That would be a reader bug, but I'd rather find it now than after the cache starts holding the true text. The report Update now also writes FatherID, which it already bound as a parameter. That belongs with making the stored row and the cache agree.

Tests should pin down four things. First, deleting a chart with a mismatched RoleID leaves both the row and its cache entry in place. Second, updating with a mismatched RoleID leaves the cached values unchanged. Third, a matching delete or update still removes or patches the cache. Fourth, inserting or updating a chart whose ChartSQL or ChartScript contains two consecutive single quotes yields identical text in the table and in ChartCach.